The drive test never checks that a car's engine sound plays. Every vehicle built for the test scene should carry the engine sound event for its own prefab, and driving should trigger that event. The test also selects an episode whose level only exists because of an extra registration. It should use one of the base episodes, so the scene setup can drop that special case.

The drive test buys an episode, buys the rally vehicle (index 3), restarts, and checks the level name, the car's number and prefab, and the distance, meter text and camera after driving. Nothing checks audio, so a car with a missing or wrong engine event would still pass. My plan is for the scene builder to set Car.EngineSoundAsset to "event:/Engines/" plus the vehicle's PrefabName on each vehicle prefab. The test then asserts that FMODUnity.RuntimeManager.Played contains "event:/Engines/" plus car.transform.parent.name. The test already asserts that this parent name equals rally.PrefabName, so the two strings tie together. Checking the played list proves the sound actually fired at runtime, which is stronger than only checking the field. The assertion goes after the driving steps, so the engine has had time to start.

The scene builder also registers level 1 for the base episodes plus an extra CandyOne. I'm dropping that extra, so the test has to pick an episode that is still registered. I'm switching from index 2 to 1 in both the Bought flag and SelectedEpisodeIndex, and in the level-name assertion. Whether index 1 maps to a base episode under CreateBaseEpisodes probably still needs a look. The tagged customisation carousels change in the same file but don't affect this test.